Converting text files to PDF, and stamping text watermarks, should keep CJK characters such as Chinese intact. Today the tests only cover Latin, German and Cyrillic text. Chinese input needs to come through so that the extracted PDF text matches it, and the tests should prove it.

The text-to-PDF test writes "Grüße, Привет" to the first file and checks that the first page extracts to exactly that string. The second file's 120 lines must run onto later pages. Nothing exercises CJK glyphs, which a font chosen for Latin and Cyrillic probably cannot draw or map back to Unicode. The fix likely lives in how the converter and the watermark code pick and embed fonts, and that code still needs a look. Here I only tighten the expectations.

I write the first file with File.WriteAllLines, using a Chinese line followed by the Cyrillic one. That way mixed scripts share one page. The first page must then extract to "第一行 中文文本Grüße, Привет", the two lines joined with no break, just as the 120-line file extracts as "line 1line 2". The page-count and last-page checks stay as they are. The single watermark test gets "机密文件" to match the same CJK need.